The stamina refill product repeats, by hand, the price, contents, bonus and icon lookups from the PurchaseCommon maps that other diamond exchange products also need. That copy can drift out of step with the shared behaviour. The refill should behave like the other diamond packs, keeping its own name and its "no bonus" rule, without its own copy of that logic.

Right now ProductStaminaRefill implements IDiamondExchangeProduct and IMarketPlaceProduct directly. It hard-codes ProductType as StaminaRefill and reads ProductPrice from ExchangeProductPriceMap. ProductContents is built by formatting ExchangeProductContentMap with "{0} x Stamina Refill". BonusContents returns an empty string, and IconName is the type's ToString. Apart from the name and the contents label, this is generic diamond-exchange plumbing, so I want the class to derive from the shared DiamondExchangePack base. It passes StaminaRefill to the base constructor, overrides ProductName, and supplies a ContentsName of "x Stamina Refill".

Before I drop the explicit empty BonusContents, I need to check how the base computes contents and bonus. The refill has no bonus, so the base probably returns an empty string when there is no bonus entry, but that still needs a look. The contents text should still come out as "{count} x Stamina Refill", so I have to confirm the base joins the count and ContentsName with one space. A test should pin down, for StaminaRefill, the price string, the contents string, an empty bonus and the icon name "StaminaRefill". I also need to check that any code still building the refill through a parameterless constructor keeps working.